The child frame service breaks in two places. Switching the active document crashes when there is no previous or new document, as happens when the first frame opens or the last one closes. Looking up a child frame by key never returns the frame's title. Activation notifications should survive missing documents, and callers should get the title back.

The active-document handler builds ActiveFrameEventArgs by reading e.PreviousActiveDocument.Guid and e.NewActiveDocument.Guid directly. Either side can be null: before the first document opens there is no previous one, and after the last closes there is probably no new one. In those cases the handler throws a null reference exception instead of notifying subscribers. I'll map a missing document to Guid.Empty on each side separately. That keeps the event shape unchanged and lets listeners tell "no document" apart from a real frame. Skipping the event would hide real transitions, so I won't do that.

The child-frame lookup takes a ref title but only returns Controls[0], and its comment even says the title is never written. I'll set title from childFrame.Text. A test should open frames, capture the activations including Guid.Empty ones, and check that the returned title matches the name given to AddChildFrame.